NotifyColleagues queues its handlers to run later at ApplicationIdle. Today they deliver to whatever colleague list is registered for the message when the handlers finally run, not when the message was sent. So registrations that change in the meantime alter who gets notified. Delivery should go to the colleagues registered at the moment the message is sent, so behaviour is predictable.

NotifyColleagues checks mCurrentList.ContainsKey(message) synchronously. The lambda it posts through Dispatcher.BeginInvoke at ApplicationIdle priority only indexes mCurrentList[message] when it executes, and the doc comment says so. Between queuing and execution the dictionary can change. If the key is removed, the indexer probably throws on the UI thread, outside the try that swallows queuing failures. If the entry is replaced with a different list, the notification goes to a different set of colleagues than the sender intended. The fix is to read the list into a local before calling BeginInvoke and have the lambda iterate that local.

The local holds a reference to the same List, not a copy. So additions or removals made to that list object in place are still seen. If registration code mutates the list in place while the foreach runs, it could still throw, and I should check how registration edits the lists. I also need to update the summary comment so it says the list is captured at queue time. A test should queue a message, remove its key from mCurrentList before the dispatcher runs, and then check that the originally registered colleagues still receive MessageNotification.